The blood-splatter helper for shot bandits picks its animation frame in a roundabout way, with a temporary variable and a double clamp. I want that frame choice written as one direct expression, keeping the same frame order as the countdown runs down.

Right now `DrawBanditsBlood` computes `frame` as `Math.Min(10 - timeToShowBlood, 7)`. It then indexes the eight-entry `frames` array with `Math.Max(frame, 0)`. Frame 0 shows at a countdown of 10, and the frame climbs to 7 by the time the countdown hits 3 or lower. The vertical offset and billboard size, which depend on whether `banditType` is 10, are unaffected. I plan to drop the local and put `Math.Min(10 - timeToShowBlood, 7)` straight into the `DrawBillboard` call.

Dropping the `Math.Max` means the lower bound is gone. Any `timeToShowBlood` above 10 would produce a negative index and throw instead of showing frame 0. So before I go ahead I need to check every caller and confirm the blood timer starts at 10 or lower. If any path can pass a larger value, I should keep the lower clamp. A test should pin down three things: a value of 10 maps to `Blood1`, values of 3 and below map to `Blood8`, and no caller can pass a value above 10.